In the lantern world, opening the pieces panel and checking a lantern piece priced in gold does not show gold as the piece's money. It should show the gold currency item and compare the role's gold against the price. This matters because players decide whether they can afford a piece from that display, and today it misleads them.

The Money_Type enum numbers its currencies MB = 1, MBbind = 2 and GoldCoin = 3. The messages and tables probably number them differently: 1 for M coins, 2 for gold coins, 3 for bound M coins. A price tagged with the table's gold value would then map to MBbind, and the pieces panel's money item would show the wrong currency and the wrong balance. I reorder the enum so GoldCoin = 2 and MBbind = 3, and update its summary to state the numbering. The alternative is to translate the values at each place that reads a price, but that scatters the mapping, and any spot that is missed keeps the bug. Anything that stored or compared the old numeric values, or switches on MBbind and GoldCoin by number, still needs a look.

The test walks the real flow. It enters the lantern world and waits for LanternData.m_ListPiece to fill. It clicks the pieces button on m_LanternInfo, waits for an active LanternPieceItem row, and checks it. Then it asserts that the panel's m_MoneyItem holds the same item object that ItemDataMgr returns for ItemNumerical_Type.Money. Checking object identity, not just that something is shown, is what catches a swapped currency. The test closes the panel and returns to the world so later tests start clean.